Every document class that owns child entries repeats the same two-line loop in its Update. That loop finds the stored children whose IDs are no longer in the in-memory list and deletes them. The copies should share one piece of logic so that any fix to the behaviour happens once and stays consistent across the goods redeploy document and the other documents.

Today the goods redeploy Update calls DataContion.GetObjectDatabase().QueryList<GoodsRedeployEntry>("ParentID", this.ID). For each returned row it checks TheGoodsEntryList.Exists(e => e.ID == old.ID), deletes any row that is missing from the list, and then re-parents and saves every remaining entry. The same pattern appears almost word for word in the remote redeploy, stocktake, sale return, profit-and-loss, goods entry and member classes. The only things that vary are the entry type, the foreign-key column name, the parent key value and the list. That makes it a natural generic helper on Util taking the context, column, key and list.

A generic method needs the entry type to expose ID and Delete(DataContion). I need to check that the common base class or constraint provides both.

Some callers key the lookup on this.ID. Others key it on a GUID or WorkId, and MemberIntegralItem uses the "IntegralID" column. So the column and key must stay parameters and not be fixed to "ParentID"/ID.

A test should pin down two things. An entry removed from the list gets its row deleted on Update, and entries still in the list, including ones newly added, are not deleted.